The main-thread probe result wrappers in the Results.ProbeResults namespace no longer build reliably. Their overrides of the Mechanical automation members, such as CoordinateSystemSelection, Orientation, Parent, Children, the worksheet selection properties and AddComment/AddFigure, name types like CoordinateSystem, DataModelObject, Surface, Beam or Spring without qualification. Those short names can now bind to a different type than the base members use, so the overrides no longer match. Every probe wrapper should again override the exact base members with the same public types, with no change to how calls reach the UI thread.

Each wrapper in this namespace overrides a base probe result member and forwards the call through MechanicalAPI.Instance.ApplicationAPI.UICallDelegate. A getter captures a local that starts as null, assigns it from the base property inside the delegate, and returns it afterwards. Setters follow the same pattern. The type in every signature and local is written as a bare name: CoordinateSystem, DataModelObject, RemotePoint, MeshConnection and Surface from the Mechanical namespace, and ContactRegion, Beam and Spring, which belong to Mechanical.Connections.

The trouble is how C# resolves those short names. Lookup starts in Melmedex.ACT.Automation.Mechanical.MainThread.Results.ProbeResults and walks outward through Results and MainThread before it reaches Mechanical. Types in an enclosing namespace also beat anything a file-level using directive brings in. So a type with one of these short names anywhere along that chain probably captures the name. That is most likely in MainThread, which seems to hold other thread-marshalling wrappers. Once that happens, the override's return type differs from the base member's and the override no longer compiles. Connections types come in through a using and are just as exposed.

I'll write every affected type with its full name: Melmedex.ACT.Automation.Mechanical.CoordinateSystem, Melmedex.ACT.Automation.Mechanical.Connections.Beam, and so on. That includes the generic argument of IList<DataModelObject> on Children. I considered a using alias at the top of the file, but an alias declared at compilation-unit level sits in the same outer scope and still loses to a member of an enclosing namespace. An alias inside the namespace block would work, but it hides the real type from anyone reading a single override. Renaming the colliding types would touch public API. Spelling out the full name is verbose, but it can't be captured, and it matches what the sibling wrappers need.

The qualification has to cover both the override signature and the local returnedValue. If only the signature is qualified, the local still resolves to the wrong type, and the assignment from base, or the return, fails to convert. Behaviour stays the same. The locals still start at null, each get and set is still its own UI-thread call, and Children still only marshals fetching the list reference, not later indexing or iteration. The existing comments about those points stay accurate.

The same edit is needed in the other probe result wrappers under this namespace, including their AddComment and AddFigure overrides, which return Comment and Figure. Any of them that call Melmedex.ACT.Mechanical.MechanicalAPI with a different prefix can keep it. I'll also check any setter that names the type explicitly. Doc-comment crefs such as the one on Parent, which mentions DataModelObject, probably resolve through the same lookup and may now point at the wrong type or warn, so those still need a look.

A test should pin down the contract rather than the spelling. Using reflection over each probe wrapper type, it should assert that CoordinateSystemSelection, Orientation, BoundaryConditionSelection, ContactRegionSelection, RemotePointSelection, BeamSelection, MeshConnectionSelection, SurfaceSelection, SpringSelection, Parent and Children declare exactly the Mechanical or Mechanical.Connections types of the base members. It should also assert that each one overrides the base member rather than hiding it. A build that includes the types causing the collision is the other half of the check.